The mismatched-wall ending is only covered by a separate theory test that starts a fresh run, so no test shows a real run that scores and then ends on a wrong-coloured wall. I want the full-run test to continue after scoring until the run is lost, and check the game-over state, status text, panel and time scale.

Today the long test in JobTests starts "Ingame", moves, swipes, collects, and stops once the score reads "1". The game-over path is only exercised in RuleTests by WallOfTheProtagonistsColourScoresAndAnotherEndsTheRun, which starts a fresh level and expects the hero's name to be empty on a mismatch. That theory's matching case overlaps what the journey test already proves, so I am dropping the theory and folding the mismatch case into the journey test as its last step.

After the score check, I move to Wall(false) and wait until Hero().tag is "Game Over". The name should still be "1", because the earlier point must survive the loss, and Time.timeScale should be 0. One frame later PlayerStatus should read "Game Over", an object named "Game Over" should exist with that tag, and timeScale should be 0.1, which pins down the slowdown behind the end panel. I rename the test to say it now ends on a wall of another colour.